The seal-validation routine and the helper that runs external processes have accumulated dead code. There is a duplicated object construction, a variable that is assigned and then immediately overwritten, an encoder that is declared but never used, and a temporary string that only relays process output. This clutter makes the code harder to read and maintain. The goal is to remove it without changing behaviour.

In the seal-validation routine, `libreriaSellos` is built with `new SelloCFDI.SelloCFDI()` twice in a row, and the first instance is discarded without ever being used. `archivoCer` is set to an empty string and then immediately reassigned to the certificate header, so the empty assignment does nothing. After the PEM loop, a `System.Text.UTF8Encoding utf8` without a BOM is created, but I see no later use of `utf8` in the lines around it. I should still search the rest of that method to confirm it is dead before deleting it. In the process helper, the output of `Lector.ReadToEnd()` passes through `resultadoExec` only so it can be copied into `valor_regreso`.

I will drop the duplicate constructor call, the redundant empty assignment, and the unused encoder. I will also read the output straight into `valor_regreso`. None of this touches the order of side effects. OpenSSL is still invoked before the original string is built, the file writes are unchanged, and the reader is still closed before `WaitForExit`. A regression check should confirm that the same XML still produces the same original string, the same certificate text file, and the same captured process output as before.